Several design-time editors misbehave. Opening the tool item collection editor with no items and pressing Add should create a Button item, but today it does not. Pressing Move Up on the first entry should leave it first and selected. The list control editor can hand out a name that is already in use after an item is removed, which leaves two items called "Item2". An auto-sized check box in the designer should still be movable, without resize handles. Tests should cover all of these.

In the tool item editor, the parameterless constructor only calls InitializeComponent, so the chooseItem drop-down probably starts with nothing selected. The add handler also writes to the _items field directly, and when the form is built without a collection that field is probably not set yet. I'll select the first choice, which should be Button, in that constructor and add through the Items property so it works without a collection. Move Up checks selectedIndex >= 0, so index 0 goes on to SetChildIndex with -1. Changing the check to > 0 leaves the first entry in place and selected.

The list control editor names a new item "Item" + (Count + 1). With Item1, adding gives Item2. After removing Item1 the count is 1 again, so the next add gives Item2 a second time. I'll keep a counter that starts at the number of items copied in and is increased on every add. That means the counter never hands out the same name twice within one editing session. Scanning the existing names for a free one would also work, but a counter is simpler, and its numbers keep increasing, which is what users expect.

The check box designer returns Moveable | Visible | Locked for an auto-sized box. Its own comment says the box can only be moved, but Locked stops it from moving at all. Dropping Locked matches the comment.

The tests should pin down four things. Add on an empty editor yields a single Button. A second Move Up leaves SelectedIndex at 0. Add, remove the first item, then add again gives Item2 and Item3. A CheckBox with AutoSize set reports exactly Moveable | Visible. The test file also needs the Controls.Design namespace.